The Arizona part-year (140PY) screen still lives in the old DorreNex namespace while the other Arizona screens are being grouped under a dedicated AZ namespace. It should join them there, build cleanly alongside its sibling screens, and keep working exactly as before so Arizona forms stay organised in one place.

Today TELBEVIA140PY sits in NorsaVo.ZentaNex.DorreNex and names its base class as NorsaVo.TalviRel.FenlaDex, even though NorsaVo.TalviRel is already imported. The bank-info, dependent-info, 310, general-info, 204E and 350 screens are all moving to NorsaVo.ZentaNex.AZ. So I move this class too and shorten the base to FenlaDex. I also import NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, as several siblings do. Those siblings switch to JALVOTIX-named helpers such as JALVOTIXFedContextMenu, so this screen probably needs that import for the same helpers.

This file also declares a block of control fields: gbxAZ140PYInputs, rdoAZTypePolFunds, the LinkLabels, the UltraMaskedEdit fields and the labels. I expect the designer partial to own these, so keeping them here would likely clash. I will drop them, but first I must confirm the designer half declares every one, including lblMCTCP, lblhb and lblhc. I also need to update any code that refers to the class by its old namespace. The check is that the solution builds and the screen opens with its inputs, warning group and links wired as before.